Three problems in the budget export to Excel need fixing. The quantity ("mnozstvi") and price ("cena") columns do not come out as decimals with six and two places, because the cell format is written with a comma as the decimal separator. The success or error message at the end of the export misbehaves and can fail, because it is raised outside the form's UI thread. Choosing a target file on a local drive is sometimes accepted even though export is only allowed into a server folder. All three should behave correctly.

Excel's NumberFormat property, set through automation, reads the format in invariant (US) notation. There the period is the decimal separator and the comma is the thousands separator, whatever the user's locale. So "############0,000000" for mnozstvi and "############0,00" for cena are not read as six and two decimal places, and the values come out wrong. I will switch the separator to a period, leaving the digit counts as they are. The other columns keep "@" so codes stay text. Excel then shows the user's own decimal symbol.

The end of the export sets th_end and then, depending on whether info is empty, shows a MessageBox with `this` as owner, clears ucAutoLookSoubor.likeTextBox.Text and calls this.Close(). That flag suggests this probably runs on a worker thread, and touching WinForms controls or closing the form from there is not allowed. I will wrap that whole branch in this.Invoke with a MethodInvoker, so the message, the text reset and the Close all run on the UI thread. I am choosing Invoke over BeginInvoke so the worker waits until the user dismisses the dialog, which keeps the current order of events. Setting th_end stays outside the delegate, as it is now. It is worth checking whether anything waits on th_end from the UI thread, because a blocking Invoke could then deadlock.

The drive check loop sets isValid = true in the else branch for every disk the file name does not start with. If an earlier drive in hardDrives does not match and a later one does, the warning appears and the loop breaks, but isValid is already true. The while loop then ends and the local path is accepted. If hardDrives is empty, isValid never becomes true, so the dialog keeps reopening until the user cancels. The fix is to set isValid to true at the start of each pass, set it to false only when a drive matches (before the break), and drop the else. This also covers the empty-list case.

A test should pin down the validation logic by ordering hardDrives so that the matching drive comes after a non-matching one; the path must then be rejected. It should also check that a non-local path is accepted on the first pass, that an empty drive list counts as valid, and that the exported columns show the expected number of decimals.